Opening the new-customer screen or the new recurring-schedule screen fails today. Only the listed start view models may open a scope through ResolveStartViewModel, and these two are not among them. Both screens should open like the customer and schedule lists already do, so merchants can create customers and schedules.

The resolver keeps a fixed scopeStarts list. The comment above it says that only these types may open a scope through ResolveStartViewModel. CustomersViewModel and RecurringSchedulesViewModel are in the list, but NewCustomerViewModel and NewReccuringScheduleViewModel are not. So resolving either of the creation screens as a start view model is probably refused, or gets no scope of its own. The fix is to add both types to the same list. Loosening the check, or resolving those two screens some other way, would weaken the rule the comment sets out and break the pattern every other screen follows. The schedule type name is spelled "Reccuring". I keep that spelling exactly, because it has to match the existing class.

I still need to check how ResolveStartViewModel treats CurrentScope when a creation screen is pushed on top of a list screen. If it replaces the list's scope, the list may lose state it needs when the user comes back. A test should open each creation screen from Settings or from its list, using the Opened helper. It should check that the right view model is bound, then save and check that the success popup appears.